In multiplayer, clients fall out of step with the host for a large set of shared game state. Quest acceptance and completion, quest markers and floor-complete notifications, unlocks, nuggets, skill points and stats, election score changes, level feelings, bombing events, the clock, end-of-level coordination, character selection and swaps, and the level state a late-joining client must rebuild (destroyed walls, lakes, lake lights, overall game state) are not relayed, or are relayed only partly. Clients should see the same quests, unlocks, level transitions, characters and map changes as the host, so co-op play stays consistent.

Right now the ObjectMult partial class has no network entry points for this group of events. The rest of the game probably reaches them through the generated Call* wrappers, such as CallRpcUpdateQuest, CallCmdFinishLevel and CallRpcDestroyWall. Without receiving methods on this class, the host either cannot send the message or the client has nothing that applies it. I want each Command, ClientRpc and TargetRpc to live here, next to the other multiplayer handlers in the class, and each one to be a thin layer over the manager that already does the work: gc.quests, gc.unlocks, gc.stats, gc.levelFeelingsScript, gc.spawnerMain, gc.loadLevel and gc.tileInfo.

Most ClientRpcs start with a !gc.serverPlayer check. The host has already changed its own state before it broadcasts, so running the change again there would double-apply things like nuggets or skill points. Events that belong to a single player, such as unlocks, skill points, stats and election score, also check agent.localPlayer, so only the owner of that ObjectMult acts on them. The "All" unlock variants skip that check because every client should unlock. Character selection turns the check around. RpcCharacterSelected and its custom version skip the local player, which has already transformed itself, and transform the remote copy only. The force show and hide character-select RPCs have no host guard, because the host's screen should change as well. The Command side sends them through gc.playerAgent.objectMult so the host's own object issues them.

I could have grown the existing quest or unlock code to handle networking itself. Keeping the network layer in ObjectMult matches how the class already works: the managers stay unaware of networking, and the existing guards decide where code runs. In a few places a handler calls another handler directly. CmdCharacterSelectedInitial calls CmdCharacterSelected, and TargetRetrieveQuests and TargetRetrieveAllSlaveOwners call the Rpc bodies as plain methods. This is deliberate. They already run on the correct side, so sending a second network hop would be wasted.

The edge cases are mostly about timing and lookups. Any handler that resolves a NetworkInstanceId through ClientScene.FindLocalObject has to handle a null result, because the object may not exist yet or may already be gone. RetrieveLoadLevelStuff3 can arrive more than once. The gotLoadLevelStuff3 flag makes it a one-time operation, and it waits for readyForSetupMore2 before it touches tiles. RetrieveGameState2 waits separately for gc.loadComplete before it sets allDead, finishedLevelAll, floorComplete or enables the ending. Lake tiles need the 0.64f grid scale and the Water/Ice choice from WaterToIce(). DestroyWallsEndOfFrame gathers wall positions until the end of the frame and sends them as one message, as an Rpc from the host or a Cmd from a client. It clears both lists and resets the in-progress flag before sending, so the next batch starts clean.

Some things still need a look: the Call* wrappers and the fields these methods use, such as finishedLevelAll, doingFinalCheckBeforeSceneChange, questsRetrieved, gotAllQuests, waitingForClientCharacterSelection and the destroyingWalls* state, probably sit in other partial files and must match these signatures exactly. While working in this class I am also using plain Destroy instead of Object.Destroy, and adding a DestroyItem helper alongside.

A test should confirm several behaviours. A client receiving a quest update sets both questStatus and questStatusCode, and the host ignores the same update. Per-player unlocks and stats reach only the local player's agent. A second RetrieveLoadLevelStuff3 does nothing. After a wall batch is sent, the position lists are empty and destroyingWallsEndOfFrame is false. Character-select RPCs never transform the local player a second time.